In the Quran reciters view, two things misbehave. First, paging through the reciter list resets the selection to the first reciter on every page, which reloads the surah list and throws away the reciter the user already picked. Second, the per-row online play button assumes a surah's position in the list equals its sura number minus one. Once the surah list is filtered, or does not start at sura 1, pressing play on a row selects or pauses the wrong surah. Paging should keep the chosen reciter, and play should always act on the row that was pressed.

Right now the reciter-loading code sets Lst_QuranReciters.SelectedIndex to 0 every time it fills ReciterHaveAdioList. That raises SelectionChanged, and the handler reloads the surah list for that reciter. This is fine for the first load. On later pages it silently switches the reciter and reloads surahs the user never asked for. I'll make the auto-select happen only when currentReciterPage is 0, so later pages leave the existing choice alone. I still need to check what happens when the previously selected reciter is not among the new page's items. Selection would probably just clear in that case, and the surah list should stay as it was, which is what we want.

BtnPlayrOnline_Click derives the row from downloadModelSurah.Surah.sura_id - 1. It compares that against lstSurah.SelectedIndex to decide between pausing and playing, and it also assigns it to select the row. That only holds when the list is unfiltered and starts at sura 1. With a filter, the computed index points at a different row or past the end. I could map sura_id through some offset, but a filter can remove arbitrary rows, so no fixed arithmetic works. Instead I'll use lstSurah.Items.IndexOf(downloadModelSurah), which asks the list where the pressed item actually sits. This relies on the button's data context being the same object instance that sits in the list, or on sensible equality. That is probably true since it comes from the row template, but I should confirm. If IndexOf returns -1, setting SelectedIndex to -1 just clears the selection, which is harmless. The doc comment needs updating, since it currently warns about the sura_id assumption.

Tests should pin down several behaviours. With a surah filter active, pressing play on a row selects exactly that row. Pressing play again while it plays pauses it. Moving to reciter page 2 keeps the previously selected reciter and does not reload surahs, while the initial load still selects the first reciter.